After a query runs, the SQLite word database can stay locked even when the caller has asked to close the connection. This happens when the caller stopped reading the results before the end. Closing the connection should always release the database so later operations on it do not fail or block.

The query method opens a reader with `_command.ExecuteReader(CommandBehavior.CloseConnection)` and hands it to the caller. `CloseConnection()` only calls `_connection.Close()`. The reader itself is never closed unless the caller does it. If the caller reads only part of the rows, the open data reader keeps its statement active and holds the lock on the database file. That happens even though `_connection.Close()` has been called.

I'll keep the reader that was last created in a field, `_reader`, and close it in `CloseConnection()` before closing the connection. I'll add a short comment saying why. Closing the reader first releases the statement, and with `CloseConnection` behaviour it also closes the connection. Calling `_connection.Close()` afterwards should be harmless. The null check covers the case where no reader was ever created, or where `ExecuteReader` threw. Calling Close on a reader that is already closed is probably a no-op, but that still needs a check.

A test should leave a reader half-read, call `CloseConnection()`, and then confirm another connection can write to the database.